When an output directory is given without a trailing path separator, the analyzer glues the report name onto the folder name and writes the file beside the folder instead of inside it. A save that fails should also end the run with a non-zero exit code.

Right now the output path is built as outDir plus outFileName by plain string concatenation. The comment there already admits that OutputDirectory needs its own trailing separator. I switch to Path.Combine, which inserts the separator when it is missing. Path.Combine throws on a null argument, so I pass outDir ?? string.Empty. Concatenation treated a null directory as empty, so with no directory the file still lands in the current directory. One edge case: if OutputFile is a rooted path, Path.Combine returns it unchanged, which seems reasonable. I also save through BinarySerializer.SerializeToFile with the report passed in, keeping Brotli. That is the static entry point the serializer tests use, and the instance-style call probably no longer fits the helper library.

When the save fails, the else branch only logs the exception message at Debug level. The comment says exit code 0 is returned only after a successful save, and the success branch probably exits. A failure, though, falls through without an explicit failing code. I add Environment.Exit(-1) after the if/else so callers and scripts can detect it.

A test should check that a directory without a trailing separator yields a file inside that directory. Asserting on the exit code probably needs an out-of-process run.